The cannonball and parry code in the drone behaviour is hard to read because of misleading local names. The enemy struck by a cannonball is called `battery`. The current punch is just `component`. The explosion spawned on death is a local called `gameObject`, which hides the script's own `gameObject` property. Anyone changing damage, style bonus or explosion logic here has to keep translating these names in their head. I want the names to say what each thing is, with no change to how cannonball hits, parries or explosions behave.

Right now, when a cannonball hits something, the trigger handler resolves an `EnemyIdentifier`, either through `EnemyIdentifierIdentifier.eid` or directly from the collider, and stores it in a local named `battery`. It notes whether the enemy was already dead and sets `hitter` to "cannonball". It then calls `DeliverDamage` with a force of 100 along the hit direction and 5 damage. If the enemy is now null or dead, it awards 50 "CANNONBALLED" style points, but only if the enemy was alive before the hit, and then calls `Explode` if the enemy is not null. Nothing about that flow involves a battery, so the name is simply wrong and makes the logic look like it targets some other object.

The parry branch takes `FistControl`'s `currentPunch` into a local named `component` and replays its "Hook" animation from 0.065. The explode path instantiates the explosion prefab into a local named `gameObject` and parents it to `gz.goreZone`. That local hides the inherited `gameObject` property inside its block, even though the enclosing condition reads `gameObject.activeInHierarchy`. Anyone later adding a line in that block that expects the drone's own object would silently get the explosion instead. That is the real hazard, so that rename matters more than the others.

I'm renaming these to `enemy`, `punch` and `boom`. These are pure renames of locals: no signatures, fields or serialized members change, so nothing outside these methods or in Unity scenes is affected. I'm deliberately leaving the `enemy == null` check after `DeliverDamage` as it is. It probably relies on Unity's overloaded null for a destroyed object, and rewriting it could change behaviour. The same naming cleanup is going on in neighbouring files, for example `AddFardDamage` becoming `AddHardDamage` and the spike pulse fields getting descriptive names. I should check that nothing else in this file still uses the old names.

Since behaviour shouldn't change, a test should pin down the observable results. A cannonball kill on a live enemy grants exactly 50 "CANNONBALLED" points and explodes the enemy, while hitting an already-dead enemy grants none. A parry restarts "Hook" at 0.065 and adds forward force of 70. The death explosion still ends up parented under the gore zone.